In the session tree, if I press a sheet node and start moving the mouse right away, the move can cross into the next node before the drag begins. When that happens, the sheet that ends up being dragged is the wrong one, or the book's sheet order and the tree fall out of step. A quick drag should move the sheet I actually pressed, and after the drop both the workbook and the tree should show the same new order.

When a sheet node in treSession is pressed near its bottom edge and the mouse moves a few pixels down at once, the drag probably starts only after the pointer is already over the next node. If the drag source is worked out from the pointer position at that moment rather than at the press, the neighbour gets picked up. The fix belongs in the tree's drag handling, which I still need to look at. The node under the mouse-down point should be remembered and used as the drag source, instead of looking it up again when the drag threshold is passed.

I'd rather fix it that way than raise the drag threshold or ignore moves that cross a node edge. Either of those only makes the race less likely and leaves the logic wrong. The drop handling has to keep the tree nodes and vspBook.Sheets in step, so the test checks both.

The test builds a three-sheet book and expands treData and the book node. It presses two pixels above the bottom of the first sheet's node, moves down four pixels to cross the edge, pauses, and then moves to two pixels above the bottom of the third node and releases, all through xdotool with sleeps. It then asserts that both the sheets and the node texts read Sheet2, Sheet3, Sheet1. Finally it clears the change flag so the book closes without a prompt.